The cash-register movement controller in the PDV data layer is out of step with the domain enums. It still refers to register-type, movement-state, payment-type and sale-state values under names that no longer line up with the rest of the project. Sale invoicing marks sales with one state name, while movement totalling looks for another. An ambiguous `SangriaSuprimento` reference also gets in the way. The controller should build against the current domain vocabulary so that per-operator registers open, close and total correctly, and so that the movement totals count invoiced sales.

The controller opens a movement only when `AppInfo.ConfiguracaoGestor.TipoCaixa` equals `TipoCaixaPDV.Novo`. Any other register type throws inside the transaction, which is then disposed without commit. Closing refuses a movement already in `SituacaoMovimentoPDV.Finalizado` and otherwise sets that state. Totalling looks up the opening row by the configured title id, `TipoRecebimentoPDV.Dinheiro` and `TipoTituloPDV.Dinheiro`. It then fetches the movement's sales filtered by `SituacaoVendaPDV.Finalizada`.

The invoicing code and the sync controller are being moved onto `SituacaoVendaPDV.Faturado` and `SituacaoSincronizacaoPDV.NaoSincronizado`/`Erro`. Invoicing previously wrote `Fechado` while this controller asked for `Finalizada`, so the names never matched. Even where it compiled, a sale marked by one path would probably not be picked up by the other, and the movement totals could leave out invoiced sales. The other enum names here (`Novo`, `Finalizado`, `Dinheiro` as a receipt type) probably do not match the current domain enums either. I am renaming to `CaixaPorOperador`, `Fechado`, `AVista` and `Faturado`. The behaviour stays the same: same branches, same guards, same filter logic. Only the members referenced change.

I keep the existing guards and the explanatory comments rather than restructuring. The comment that only one register type is supported and that anything else throws still holds. It just names `CaixaPorOperador` now. For `SangriaSuprimento`, another type with that name probably exists elsewhere, since the project is adding aliases for `RegraFiscal` and `TributoTipoMovSai` in a sibling controller. I add a using alias pinning it to `PDV.Domain.Financeiro.SangriaSuprimento` instead of fully qualifying every use. That keeps the body unchanged.

There are edge cases to weigh. The opening-row match now needs `TituloTipoRecebimento == AVista`. If existing movement titles were saved with a different numeric value, the match could fail and fall into the `movimentoTituloAbertura == null` branch. I still need to check that the enum's underlying values were preserved and not just renamed. The same goes for movement and sale states already stored in the database. If the numbers shifted, old rows would read as a different state.

A test should cover the full cycle. It opens a movement under `CaixaPorOperador` and checks that another register type throws and commits nothing. It invoices a sale, which sets `Faturado`, and then checks that totalling includes it. The opening entry should add the opening value and top-ups on the `AVista`/`Dinheiro` row. Closing should set `Fechado`, and a second close should fail with "Movimento já finalizado."